The log-trimming code stores its size limit in a local variable named in constant style, LOG_MAX_LENGTH, even though the code doubles it at runtime while the user has a selection. The name should read as an ordinary local so nobody mistakes it for a fixed constant. Trimming behaviour must stay exactly as it is.

Right now the trimming logic starts a local int at 50 * 1024 and doubles it when tbLog.SelectionLength is greater than zero. If tbLog.Text.Length exceeds that value, it removes text from the front so the newest four fifths of the cap remain. The problem is only the variable's name, LOG_MAX_LENGTH. Upper-case naming signals a compile-time constant, but this value is mutated with *=. The obvious alternative, making it a real const, doesn't work for exactly that reason. A separate const for the base size is possible, but it adds more than the need calls for.

So I'm renaming it to a camelCase local, maxSize, and updating its three uses: the doubling, the length comparison, and the start calculation of maxSize / 5 * 4. The integer arithmetic and the comment describing the caps stay the same. A test could confirm that trimming still keeps 40960 characters at the 50K cap and doubles the cap while text is selected.